Managed subclasses of AECDbDispRepBdgElevLinePlan50 can override getObjectSaveVersion and decomposeForSave, and both overrides take an out-style ref argument: the maintenance release version in the first, the exchangeXData flag in the second. Today, whatever value the override writes into that argument never reaches the native code that made the call. The native caller only sees the return value. Native callers need to receive the maintenance version and the exchange-XData decision that a managed override chooses, exactly as they would from a native override. The same holds across the other wrapped classes that share this pattern.

Right now the director plumbing for these callbacks hands everything across by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. It then passes that to the override with ref, so the override can assign to it, but the assignment lands on the wrapper's own parameter copy and is dropped on return. The two decomposeForSave overloads work the same way with their bool exchangeXData. Both pass it by ref to the override, and both lose whatever the override sets. The delegate types behind these methods declare the same by-value parameters: SwigDelegateAECDbDispRepBdgElevLinePlan50_50, _52 and _53. The comment on _50 already points out the mismatch, since MaintReleaseVer is passed by value there while the managed override declares it ref.

The cause is in how the delegate signatures describe the native call. A by-value delegate parameter makes the marshaller copy the value in and nothing back out. No change inside the director method can then get the result to the caller. The native virtual probably receives these as a pointer or reference, since the managed override signature mirrors that with ref, and the callback needs to match. I want the delegate parameter declared ref. The marshaller then passes an address and the override's write goes through it to native memory.

The same signature fix has to go into both places together. The director methods are bound to these delegate types, so each method's parameter must also become ref. Otherwise the method and delegate no longer agree and the binding fails to compile. Once the method parameter is ref, the existing `ref pMaintVer` and `ref exchangeXData` arguments to the override pass straight through, and the call bodies need no edits. I considered keeping the by-value signature and copying the result back by hand, but there is nowhere to copy it to without an address from the caller. I also considered taking a raw IntPtr and marshalling manually. That adds code for no gain when ref already matches what the override expects. The unrelated delegates, such as _51, _54 and the LPWStr-marshalled _56, keep their current signatures.

One edge case is the bool. Default marshalling for a ref bool may not use the same width as the native bool reference. Whether the marshalling attributes or the native side already account for that still needs a look before I trust the flag in both directions. The enum MaintReleaseVer is simpler because it travels as its underlying integer. I also have to make sure the incoming value still reaches the override. With ref, the override sees what native passed in and not a default, which matters for overrides that only adjust the value when certain conditions hold.

This pattern is not limited to this class. Other wrapped classes, such as AECDbVolumeLayoutTool and the AecBase types, carry the same by-value getObjectSaveVersion and decomposeForSave directors and need the same ref treatment. getPlane, with its OdDb_Planarity argument, has the same problem. Whether this class also wraps getPlane as a director still needs a check, as does whether the native director registration for every touched class expects the pointer form. Any place that builds these delegates, or calls the director methods directly, has to be kept consistent.

A test should override getObjectSaveVersion to set a specific maintenance version and then drive the call from native code. It should assert that native reads back that version along with the returned save version. It should do the same for both decomposeForSave overloads, with the override setting exchangeXData both to true and to false. It should also check that a value native sets before the call is visible inside the override. Those cases cover the write-back and read-in directions and would catch a bool width mismatch.